The scoreboard screen test mixes two concerns: it checks that the background follows the scroll past 95, and it also reaches into the leaderboard text's internal, non-public state by reflection to check an offset. That second check breaks whenever the text's internals change. The test should cover only the background's observable behaviour.

Right now the test creates a ScrollImage, a ScoreboardBackground and a LeaderBoardtextScript. It sets the panel to (0, 10), points the text's backgroundPosition at the background, and after one round of frames reads the text's non-public "Difference" field through reflection. Only then does it move the scroll to 95 and check that the panel's y becomes -38.505. The reflection read is the fragile part. It depends on a field name and on binding flags, not on anything a player sees. It is also the only reason the file imports System.Reflection. I could make that field public instead, but then the test would still be checking internal bookkeeping rather than behaviour.

So I'll drop the text object, its wiring and the reflection assertion, and rename the test to ScoreboardBackgroundFollowsTheScrollPast95. The using directive goes too. The setup stays as it is: the anchored position at (0, 10), activating the background, and the first Frames() call. What the test must still pin down is the panel's y of -38.505 once the scroll reaches 95. Other suites are being trimmed alongside this one, so I'll check that nothing else still relies on reading that field.